The diary needs optional password protection: once a password is set, it should open only after that password is entered, and otherwise end. Also, adding an entry while a filter is active can give it an ID that an existing hidden entry already uses.

Form1's load sets the language and then reads colours and fonts without asking for anything. With the new password dialog, I check for the stored password file right after initsprache, so the dialog can show text in the right language. If the file exists, I open the dialog in query mode (Abfrage = True). Any result other than OK closes Form1 and leaves the load handler before lesencolor runs. If there is no stored password, the diary starts as it does now. A test should cover four cases: no file means no prompt, the right password opens the diary, a wrong password ends it, and cancelling ends it.

For a new entry, the ID is imax + 1. Probably imax is the highest ID in the current list, so with a filter active, hidden entries with higher IDs are ignored. That can produce a duplicate ID. Querying MAX(ID) directly would also work. Instead I set filter to "*" and call comboDB first, which reuses the existing listing path and leaves the user looking at all entries. A test should add an entry under a filter that hides the highest ID and check that the new ID is above it.